Two problems in the navigator tree. When a logical view is moved to a folder that has no node in the tree, updating the view pulls its node out of the tree and then fails. The node should stay where it was. Also, speaker digital outputs in a logical view are listed even for speakers the current user has no access to. Only accessible speakers should be shown.

In the logical view update, once LogicalViewParentChanged reports a move, the code first detaches the node with treeNode.Parent.Nodes.Remove. Only after that does it look up the new parent: treeNodeLogicalViews when view.Parent is null, otherwise LogicalViewFolderNodeFind(view.Parent.FolderId). That lookup can return null for a folder with no node. The node is then already out of the tree, and LogicalViewGetIndexOf is handed a null parent. I'll resolve the parent before detaching and return early if it is null, so the node stays under its current parent. I could fall back to the root views node instead, but that would put the view somewhere it does not belong. Leaving it in place is the smaller, predictable outcome. The index still has to be computed after the removal, as the existing comment explains.

A test should build a views node holding a view, give the view a parent folder whose id has no node, call LogicalViewUpdate, and assert that LogicalViewNodeFind still finds the view under the views node.

For the speakers, the loop over view.SpeakerDigitalOutputList only checks for null and for a non-empty DigitalOutputs list. I'll add Builder.CoordinatorNavigator.UserHasAccessToSpeaker to that condition and pass the device cast as Speaker. If a device is not a Speaker, that cast yields null, and how UserHasAccessToSpeaker treats null still needs a look.